Turning on memory_dump does nothing today: the flag is only remembered on the API object, and downloads never see it. When it is on, each download should write the module memory it just filled, byte for byte, to a file in the dump directory, so users can inspect what was actually sent.

Right now memory_dump is a plain auto-style property backed by the private field __memory_dump. Nothing on the download side reads that field, so setting it has no effect. The download code works from the parser pointer, not the managed API object, so the flag has to live where that code can reach it. Dump_Directory already works this way, kept in the parser's slot at 8. I'll follow that and keep the flag as a byte at offset 4 of the debug part, through Module1.PartOf(device, Part.Debug). That lets the field go away. A managed callback into the API object would be the other route, but it would break the convention Dump_Directory already follows.

On the download side, the DSMX and AWG downloads need to call a shared dump helper after the memory is written. That helper returns early when the byte is zero. Otherwise it reads back count bytes from the address and writes them to <module name>_<sn>.bin in the dump directory. A test should do an AWG download with the flag on and check that the file's length and its bytes match the module memory at AWG_CHANNEL_MEMORY, and that the content isn't all zeros.